The dashboard's charts, starting with QUARTERLY NET, show nothing when their data arrives after the first render. They draw once, before the data is loaded, and never redraw. Each chart should draw as soon as its data arrives and redraw whenever that data changes.

The container builds a MudGrid of chart boxes, and each box holds a child chart component such as QuarterlyNet. That child builds its chart in OnAfterRenderAsync, guarded by firstRender. The container's data, such as QuarterlyNetResponse, is filled in by OnInitializedAsync, and the colour and label lists start empty or null. So the only draw probably happens before the data exists, and later parameter updates never reach the chart. The cause is the firstRender guard, not the container.

I plan to gate the chart on Data.Data being non-null instead of on firstRender. An alternative is to delay rendering the children until loading completes, but that spreads the timing problem across every container. With the new gate, the chart draws once data is present and again on any re-render while it stays non-null. That means redraws can repeat, so the drawing call probably needs to replace the existing chart rather than stack a new one on top; I still need to check that. The colour and label lists can still be empty when Data.Data is already set, so that case needs a look too.

The other chart components probably need the same fix. The comment in the container also has to stop saying that late data is never redrawn. A test should pin down two things: a chart given data after its first render draws it, and changing the data redraws the chart.